The trial tower test calls the view's click handlers directly: OnGetSearchRewardClick, OnStartSearchClick and OnResetClick. It never taps the buttons the way a player does. If a button is miswired, hidden or bound to the wrong handler, the test still passes. The store button is not exercised at all.

The test should press the reward, search, reset and store buttons through the same tap path the other game tests now use. The store button should be shown to open the store view, so the tower's UI wiring is covered end to end and not only its handlers.

Right now the test reaches into TrialTowerView and invokes OnGetSearchRewardClick twice: once for the floor reward and once to collect the search reward after the search finishes. It also invokes OnStartSearchClick and OnResetClick. That proves the handlers work, but nothing checks that a button in the view's hierarchy is hooked to them. The neighbouring tests already drive views through GameSession.Tap by button name. Examples are the infinite view's FightButton and GoFightButton, and the buy window's BTN_CLOSE. So the tower test is lagging behind the convention rather than needing a new mechanism.

I'll replace each direct handler call with GameSession.Tap on the view and the button's object name. That means RewardButton for both reward calls, ResetButton for the reset, and StartSerachButton for the search. That last name is spelled oddly, but it has to match whatever the object is actually called, so I keep it as the view names it and don't correct it. An alternative would be to find the UIButton component and fire its onClick list. Tap is already the shared helper, though, and it goes through the same click path a player uses.

The existing Wait() calls before each tap stay. They presumably let the view settle so the tap isn't swallowed while the view is still transitioning.

The new part is the store button, tapped after the reset. StoreData probably has no trial tower store entry yet, so I can't assert a particular tab. I only assert that ViewManager.Inst.CurrentView becomes a StoreSystem, and I give RunUntil a longer budget of 1200, because a view change takes more frames than a packet round trip. It goes last in the test because it leaves the tower view, so nothing after it can use view.

The file's header comment should mention that the store button opens the store and that the buttons are tapped. The existing assertions stay as they are: the confirm message text, the reward's money pack, the search titles, and the floor number returning to "1" with IsCanReset false. Together they still pin down that each tap reached the server and came back.